The handler that every boost button on the lower interface panel calls has an auto-generated-looking name, GameInterfaceController_ButtonPressedEvent. It does not say what it handles, and it reads like a stray IDE stub. The tnt, drill, rocket drill, color, hammer, color replace, visible, group and bonus rocket buttons all route through it. It should carry a clear, intention-revealing name so the input wiring is easier to read and maintain. Button behaviour must stay exactly the same.

In the setup code that finds "interface_down", each boost button is registered through AddEventPressed with GameInterfaceController_ButtonPressedEvent. That is btn_tnt, btn_drill, btn_rocket_drill, btn_color, btn_hammer, btn_color_replace, btn_visible, btn_group and btn_rocket_drill_bonus. The handler takes a tk2dButton and branches on source.name to decide which boost to trigger. The name only echoes the class and a generic event suffix. It says nothing about boosts and sits oddly next to the rest of the class. That is the whole problem: readability, not behaviour.

I'll rename it to OnBoostButtonPressed. The On-prefix matches common event-handler style, and "Boost" says what the buttons share. I considered splitting it into one handler per button, since the body is already a chain of name checks. That would change structure and risk behaviour for what should be a pure rename, so I'm keeping a single method. The name-string dispatch inside stays as it is.

Every reference has to move together: the nine AddEventPressed registrations and the method declaration. Because it is a private instance method, it is probably not referenced elsewhere. Still, I should search the project for the old name, in case some other class, a SendMessage string or a scene-serialized event binding refers to it. A string reference would break silently rather than fail to compile. To test, I'd press each of the nine buttons, including the bonus rocket after ActiveVertRocket reveals it, and confirm each still triggers its boost.